The command that downloads connection images and assigns them to fixture and equipment instances reads awkwardly. It has a misspelled list name (familyInstaceListFiltered) and a flag called descriptionParameterExists that actually tracks the image parameter, not the description. It also has single-use locals for the UI document and the download result, and a lambda that pointlessly assigns to its own parameter. Clean this up so the names say what they hold and the flow is easier to follow. Nothing else about the command should change: download, matching, parameter creation and the image count all behave as before.

Execute starts by pulling the active UI document only to reach its Document. It stores the result of Api.DownloadFile in revitDownload only to compare it against false. Later it collects non-type elements through a category filter into familyInstaceListFiltered. It builds a lowercased "family name + description" string per instance, swapping the ordinal sign for the degree sign. Then it computes descriptionParameterExists by checking every instance for "ElleTor: Imagem para tabela". Inside the "Set Images" transaction, that flag decides whether to create the project parameter, and matched instances get the image id written into that same parameter.

The trouble is naming. The flag's name points at the description parameter, while the code checks the image parameter. Anyone reading the creation branch would think it concerns "ElleTor: Descrição". The list name has a typo and a vague suffix. The lambda `x => x = x.ToLower()...` assigns to its own parameter. That is harmless, because the assigned value is the returned expression, but it suggests a side effect that does not exist.

I'll rename the list to familyInstances and the flag to imageParameterExists. I'll drop the redundant assignment in the lambda, inline the uidoc local into a single doc line, and fold the download call into the if condition. I considered something broader, such as pulling the matching loop into a helper or replacing the pos1/pos2 indexing. That would go beyond a readability pass and risk changing behaviour, so I'm keeping the scope to renames and inlining. The existing comments about missing descriptions and the silent catch on Set stay as they are.

Every use of the old names has to be updated: the description projection, the All check, the creation branch, and the indexed LookupParameter(...).Set call inside the try. The file is the only code that changes, and these names are locals, so they don't leak further. Inlining is safe only because neither uidoc nor revitDownload is used again afterwards, which I still need to confirm across the whole method. A check should show the command unchanged. Given the same project and image zip, it should create the parameter only when some instance lacks it and assign the same images to the same instances. A failed download should still return Result.Failed.